The property getters in this adapter class copy every native value into a temporary local named retval__ and then return that local on the next line. This applies to the texture animation, scroll, addressing and filter properties, the name, transform, deformation vectors and quad/model/stripe types. The extra step adds noise to a long, repetitive file and makes the getters harder to scan. I want each getter to return its value directly, in the same style the colour and vector getters in the sibling adapter files are moving to. Every property must return exactly the same value, type and cast as it does today.

Each getter in this class has the same two-step shape. It calls a Module1 accessor, sometimes casts the result or builds a value from it, stores that in a local called retval__, and returns the local. The reason for the name is unclear, and the local does nothing. It is never read twice, never changed and never checked. Enum properties such as TextureCropAnimationType, TextureAddressType, TextureFilterType, TransformType, QuadType, ModelType and StripeType cast the native value to the managed enum by number and return it. Scalar properties such as GetTextureAnimationSpeed, GetTextureScrollU/V and GetModelTextureScrollU/V return the int or float unchanged. The vector properties read three floats through a float pointer and build a vector3d with w set to 1f.

Nothing is broken. The need is readability and consistency. The file is long and nearly every property repeats the same boilerplate, so the one line that matters, which native accessor is called and how its result is shaped, is buried. The sibling adapter files are getting the same treatment. Their color_rgba and vector3d getters drop their value/retval locals and return the constructed object directly. Leaving this file in the old style would make the three files read differently for the same pattern.

I will fold each local into its return statement and change nothing else. The code also suggests two larger moves. The first is a small helper that turns a float pointer into a vector3d, since DeformationCenterPosition, Size and the VectorA through VectorH getters repeat the same constructor call. The second is converting the getters to expression-bodied members. I am not doing either. A helper would change the structure of ten unsafe getters and deserves its own review. Expression bodies depend on the language version the project targets, which I would still need to check, and they would make this file differ from the sibling files, which keep ordinary get blocks. A mechanical inline keeps the change easy to verify by eye.

The edge cases are about order of evaluation and how often things are read. In the vector getters, the pointer is still fetched once into source before the return, and each of source[0], source[1] and source[2] is still read once. The snapshot behaviour described in the comments stays the same. The Name getter still evaluates GetItemBufferC, then GetText, then ToManagedString, in that nesting, and it still has no setter, so its read-only standing for XmlSerializer is unchanged. The enum casts keep their fully qualified target types, so the by-number mapping the comments warn about is unaffected. The comments themselves stay where they are, above the return.

Nothing outside this class has to change. The property signatures, attributes such as TypeFilterAttribute, and all setters stay as they are. Only the get bodies lose their temporary. Callers, the property grid and serialization see identical types and values. The sibling files are being tidied in parallel, and some of their colour getters still fetch the native pointer once per component. That is their own concern and is untouched here.

A test should pin down that behaviour is identical. For a node with known native state, each changed getter should return the same value as before. That means the same int and float for speed and scroll, the same enum member for each cast property including values at the ends of each enum, the same x, y and z with w equal to 1 for each vector property, and the same managed string for Name. A round trip through XmlSerializer should also produce the same output, with Name written but not read back.